The bundle and package entry-type code in the order manager has redundant local aliases. In two places, a local named `filter` is declared only to hold `variationPriceFilter` and is used instead of it. A reader has to track two names for the same object, which makes it harder to see which filter drives each price lookup. The wanted outcome is a cleanup with no change in behaviour. Price lookups should read directly from the one filter they use, matching the same tidy-up being made in neighbouring manager code.

In the bundle-items method, `variationPriceFilter` gets the all-customers pricing and a quantity of 0. A local `filter` is then set to that same reference. `filter` supplies the currencies for `bundleItemPriceFilter` and is passed to `GetPrices` for each bundle item's `CatalogKey`. In the variation-table method, the same alias is passed to the batched `GetPrices` call whose result is keyed with `ToDictionary(p => p.CatalogKey)`. Both aliases only copy a reference, so `filter` and `variationPriceFilter` are the same object. Nothing changes the object between the alias and its use, so the second name adds nothing and blurs which filter is in play.

I will drop the alias and pass `variationPriceFilter` directly in all three places: the `Currencies` initializer and both `GetPrices` calls. Since the alias is a reference copy, this cannot change what is fetched, and no other object or copy needs to be considered. I am deliberately leaving the existing comments alone. One says the per-item all-customers price is never used for the placed price, and the other warns about duplicate keys. They describe behaviour I am not changing here.

The same pattern of a pass-through local is being removed in other manager files, so this keeps the style consistent. A test only needs to confirm that bundle child pricing and the variation table give the same prices as before.